In the code that gathers an app's frameworks and engine from its manifest entries, the two lists are named combinedManifestEntries1 and combinedManifestEntries2. The names say nothing about which one feeds the engine lookup and which feeds the framework lookup, so a reader has to trace each use to find out. It is easy to pass the wrong list. Rename them so each name says what it is for, with no change in behaviour.

Two lists are built from appDetails. The first holds Activities, Receivers and Services. The second also adds Libraries, SharedLibraries and Providers. The second is mapped through AppFrameworkUtilities.GetAppFrameworkByEntityName into the frameworks list. The first is used only in the AppEngine expression, where it is checked for any entries and then mapped through AppEngineUtilities.GetEngineByManifestEntry. The comment between them already explains the split. Still, the numbered suffixes hide it at the point of use, and a swap would go unnoticed because both lists hold strings. I'll rename them to engineManifestEntries and frameworkManifestEntries, after their sole consumers.

I could merge them into one list, or build the engine list as a subset of the framework list. Either would change which entries each lookup sees and how they are ordered, which counts here because the engine lookup takes FirstOrDefault. So plain renaming is the right scope. Both variables are local to this block, so only their declarations and the three uses need updating. The AddRangeSafe chains and their order stay exactly as they are. Existing tests on detected frameworks and engines should pass unchanged. If none exist, a useful test gives an engine-only marker in a provider or library entry and checks that it does not set AppEngine, while a framework marker there still appears in AppFrameworks.